When a dish is served to a guest, the cash that appears at the chair cannot be reliably tapped, because a guest standing or walking there takes the tap instead. The cash should be collectable, so a served dish is paid, and the stage should end with that result: a clear, a result popup showing the receipts, and coins credited back on the stage menu.

Right now a Cash object is placed exactly at the position it is given, so it shares its depth with the guests around the chair. A hit test on a tap at that spot can therefore land on the customer's collider rather than the cash's collider. The player then cannot collect the money, and the served dish never counts toward the stage result. I'll move the cash toward the camera by a fixed gap on z when it is positioned, so it sits in front of guests. That is simpler than reordering colliders or filtering hits by layer. It only touches the Cash setup, but I still need to confirm that a smaller z is actually nearer to the camera in this scene.

The test should run the whole path. Sign in, pick a stage and start it, prepare a dish and drag it to Customer_0, then check that Cash_0's collider exists and Customer_0's no longer does. Next, tap Cash_0 and let the timer run out. The stage should clear with result 0, and the ResultPopup should show ReceiptsScore 30. After OK, the CircleStage menu should show the updated coin count of 1,048.